The transfer-lookup handler reads poorly. Its locals have generic names: list, formItemModel, text3, val, obj. They say nothing about what each holds: the form parameters, the transferSn item, the raw response, the parsed reply, the picture box. Anyone who reads or changes this code has to trace every variable back to find its role. I want the names to describe their contents, in line with the same cleanup going on across the other request handlers. The lookup's behaviour must not change at all.

The handler builds a one-item form list holding transferSn, sends a GET to /api/shopFinance/getSupplierTransfer with the session headers, and deserializes the result into a dynamic. If code is anything other than 10000 it returns early and leaves the panel alone. Otherwise it shows panel6 and fills the three text boxes from transferMoney, applyMoney and remark. It then clears piclist and, when imgList is not empty, puts the first image into pictureBox2 and adds that URL to piclist. Nothing here is broken. The trouble is that names like text3, val and obj hide what each value is. That is why I have to keep reading the comments to follow the flow.

I intend to rename only: formItems, snItem, response, reply, and imageBox for the local alias of pictureBox2. I use the same words as the sibling handlers so the codebase reads consistently. I will not restructure anything while renaming. The local `data` alias and the odd `"" + ... + ""` concatenation stay exactly as they are. A rename that also changes expressions is harder to review. It could also subtly alter dynamic binding, for example the `(int)` cast on code or the `.Count` check on imgList. The existing comments about the early return and the clearing of piclist remain accurate and stay next to the same statements.

Since these are locals, nothing outside the method is affected. Fields such as piclist, panel6 and the text boxes keep their names. The form key string "transferSn" and the URL must not change. A check should confirm a few things. A 10000 reply still fills the three boxes and the picture, and leaves exactly one entry in piclist when there are images. A non-10000 reply still leaves the panel and the earlier values untouched. The else branch for an empty imgList, which I am not touching here, still needs a quick look to confirm it does not refer to a renamed local.